In the card trade window, clicking Claim twice after a roll grants the won card twice. Clicking Retry twice pays for the retry twice. A retry that is still waiting for its diamonds after the window closes can also roll later. Each roll should pay out once, and each retry should be paid once, so players cannot duplicate cards or lose diamonds.

Right now OnClaimClicked calls CardUtils.UnlockAndAddCards and starts ShowClaimedCardCoroutine. It leaves ClaimButton and RetryButton active, so another click adds the card again. The retry handler adds RetryCurrencySpend to PlayfabManager's SignalOnCurrencySubtract and calls SpendCurrency. Its button stays clickable during that wait, so a second click spends again and adds a second listener. Cleanup only removes the button listeners, so a pending RetryCurrencySpend probably survives a close and fires on a later payment. I'll hide both buttons on claim, because there is one choice per roll until the window resets. I'll hide RetryButton as soon as it is clicked. In the teardown that already drops the button listeners, I'll also remove RetryCurrencySpend from the signal, checking first that the PlayfabManager instance still exists.

I'm adding two tests here. The first claims twice and checks that there is exactly one copy of the won card. The second clicks Retry twice, closes the window, steps the host, and expects diamonds at 25. It then reopens the window with Goblin and expects TradeButton to be on, meaning no stray roll happened. I should still look at whether the window's reset path shows these buttons again for the next roll.